In HeaderActionButton's width calculation, the local variable holding the scaled border width is named radiusOffset, although it is computed from LogicalBorderWidth and has nothing to do with a corner radius. The misleading name invites wrong edits to the sizing logic. Please rename it so the name says what the value is.

The sizing routine scales LogicalBorderWidth by DeviceDpi / 96 and rounds it up with Math.Ceiling. It stores that in radiusOffset and adds it, with the padding offset, on each side of the widest measured label to get the button width. The value is a border thickness, but the name suggests a corner radius. Someone tuning rounded corners could reasonably change it, or think the radius is already accounted for in the width. Renaming it to borderOffset makes the formula read as what it is: maxWidth plus padding and border on both sides.

This is a pure rename inside one method. The computed width and height stay exactly the same, so there is no behavior to test beyond the build still passing. Both uses are in this method, the declaration and the width expression. I still want to grep the file for any other reference to radiusOffset before finishing.